When the game runs under a culture that writes decimals with a comma, such as German, saved parks break. Each vector is stored as "x,y,z", so a value like 1,5 adds extra commas, and the park no longer loads back correctly. Saving and loading should work the same under every system locale. Separately, clearing the action list should also reset the undo state.

Right now vecToStr joins the three floats with commas and relies on the default float-to-string conversion, which follows the current culture. Under de-DE, 1.5 becomes "1,5", so the saved string has more than three comma-separated pieces. strToVec then splits on ',' and parses values[0..2] with float.Parse, also culture-dependent, and gets the wrong numbers. Changing the separator would alter the file format. The smaller fix is to format with CultureInfo.InvariantCulture in vecToStr and parse with it in strToVec. Parks that a decimal-comma machine already saved stay broken either way. Parks saved under a dot culture keep the same format.

While here, ResetAction clears actions but leaves cntUndo at its old value. The undo counter could then point past an empty list, so I reset it to 0 as well. A test should set CurrentCulture to de-DE, save a park, and check that every stored vector field in park.json splits into exactly three parts. It must restore the culture afterwards.